When a product is added with a quantity above one, its line amount comes out too low. The percentage tax is counted for a single unit, and only the fixed tax is multiplied by the quantity. For example, price 50, discount 5, qty 2, tax 10% and fixed tax 1 gives 96.5 instead of 101. The totals read tax per unit times quantity, so the line and the totals disagree. The same error happens when a promotion reprices the cheapest item. Also, the promotion calculation currently runs within the wrong scope. Line amounts must match the totals.

Right now, when a new product line is built, the code computes `Tax` as the percentage tax on one unit's discounted price. It then sets `taxMoney` to that `Tax` plus `TaxMoney * Qty`. So the percentage part is charged once per line, but the fixed part is charged per unit. The totals read the line as `(Tax + TaxMoney) * Qty`. That means any line with `Qty` above one has an `Amount` that disagrees with the totals. The old comment's example shows it: taxMoney 6.5 and Amount 96.5, when the totals expect 11 and 101. The promotion branch has the same mistake in `taxMoneyC` for `itemMinPrice`, and its comment even says that only the fixed `TaxMoney` is multiplied by Qty.

I want to keep `Tax` as a per-unit value, because that is how the totals use it. Storing a line-level tax there instead would make the totals multiply by Qty a second time. So the fix goes in the line amount: multiply the sum of `Tax` and `TaxMoney` by `Qty`, and keep the rounding to 2 places around the whole product. Both places need the same formula so that a repriced promotion item agrees with a normal one. I also update both comments. The first one gets the corrected numbers for the example, and the second one describes the new formula.

The second problem is the block structure. The brace that closes the block around the pending-product handling currently sits after the promotion calculation. That puts the `itemPromotion && itemCheckPromotion != null` step inside that block, so it probably runs too often or under the wrong condition. I will close the block right after `_productPending.Add(item)` and remove the old closing brace after the promotion code. That way the promotion runs once, afterwards. I still need to check that every variable the promotion step uses, such as `itemCheckPromotion`, is declared outside the block, or it will no longer be in scope. The history record below stays as it is.

A test should pin down the worked example: Qty 2, taxMoney 11 and Amount 101, with `Tax` staying at 4.5. It should confirm that Qty 1 gives the same result as before, and that a promoted minimum-price item's `Amount` matches the totals' per-unit reading.